The Word export filter no longer builds against the current report library. It imports ReportGlobal as though it were a namespace, and it calls GetInnerPaintRect with ref arguments that the method no longer accepts. Cells with embedded images are laid out through this tool, so Word export as a whole is broken. I want the filter to compile again and to place images exactly as it did before.

Today the filter has a `using Synelix.Report.ReportGlobal;` line and calls `ReportPaintImageTool` unqualified. ReportGlobal is now a type, which is probably why the PDF filter switches to `using static Synelix.Report.ReportGlobal;`, so the plain using no longer resolves. The image branch also passes `ImageInnerRect`, `OffsetX` and `OffsetY` by `ref`, while `GetInnerPaintRect` now takes them as `out`. I could copy the PDF filter's `using static` line. Instead I'll write `ReportGlobal.ReportPaintImageTool` at the two call sites. The file sits inside `Synelix.Report.Filter.Word`, so `ReportGlobal` resolves through the enclosing `Synelix.Report` namespace, and qualifying the calls makes it clear where this shared, stateful tool lives.

Switching to `out` makes the `Rectangle.Empty` and zero initialisers redundant, but they do no harm, so I'll keep them. I'll also drop `using Synelix.Enterprise.Win;`, since it probably isn't needed here. I still need to check that nothing else in the file depends on it. A useful test exports a page with image cells in several fill modes and alignments, then checks that the temp PNGs and their placement in Word match the earlier output.